Several pieces of the text-item code are harder to read than they should be. Some local names say nothing about what they hold. The character scale limits are bare numbers, repeated where the clamp is applied. One lookup carries a null-forgiving operator that contradicts the null check that follows it. I want this code tidied so that names describe their values and the scale limits live in one place. Behaviour must stay exactly the same, because paragraph formats and scale clamping are relied on when editing text.

In `FormatAt`, the stored entry is read as `_formats[index]!` and then coalesced with `?? CharFormat.None`. The `!` tells the compiler the value cannot be null, yet the next operator handles exactly that case, and `SetFormat` pads the list with nulls. Dropping the `!` leaves the coalesce to do the real work and makes the nullability honest. In the format-change loop, the scale is clamped with literal 0.1 and 20, matching the comment. I would rather point at named limits on `CharFormat`, `MinScale` and `MaxScale`, so every clamp and any UI bounds share one definition. I need to check whether those constants exist and hold 0.1 and 20. If they don't, I add them with those values so the result does not change.

The paragraph bookkeeping after a text replacement counts newlines in the replaced span into `oldParagraphs`. It copies the starting paragraph's format into `format2`. Neither name matches what the explanatory comment describes. `removedParagraphs` pairs naturally with `insertedParagraphs`, and `firstFormat` says it is the format at index `first`. The logic stays the same: remove up to `removedParagraphs` entries after `first`, bounded by what remains, then insert `insertedParagraphs` copies of `firstFormat`.

The same kind of cleanup probably applies in the crop, enhance, art-style and text-effect code, with clearer names for clamped coordinates, stretch factors, blur radii, grid axes and normals. I'll do it there too without changing any arithmetic. Tests should pin behaviour, not names. A scale change returning values below 0.1 or above 20 is still clamped to those limits. `FormatAt` returns `CharFormat.None` for unset or out-of-range indices. Deleting the newline after A in A, B, C leaves A, C, and typing two newlines inside A gives A, A, A, B, C.